In the dark cabin scene, trying to put the stool down while looking off the floor notifies the host that the stool was placed, even though the player is still holding it. The host should hear about it only after the stool is actually placed.

In the Stool code, the dark-scene check sits outside the branch that places the stool. It starts the StoolWasPutDown coroutine whenever the put-down attempt finishes, and the comment admits this happens even when the ray misses. So if the player looks away from the floor, the stool stays in hand but the host's end game still learns, 0.5 s later, that it was put down. The fix is to move that check into the success branch, next to the dotRotate.SetRotation(false) call and canThrow = true. That ties the notice to the placement itself. Guarding the coroutine with its own hit check would duplicate state the branch already knows.

The test should press to put the stool down and switch the floor layer to 0 during the wait. It then runs past the delay and asserts that the player still holds the stool and that hostEndGame.stoolWasPutDown is false. After that it restores layer 20 and completes a normal put-down.